When someone edits a RACK rate in settings, changes its duration, and then cancels the edit, the duration does not go back to its earlier value. The rate's name, price, holes, day flags, dates, times and the other fields return to what they were, but the duration keeps the value that was cancelled. The rate can then look changed, and may later be saved with a duration nobody meant to keep. Cancelling an edit should restore the duration along with everything else, so cancel behaves the same for every field.

RACKRate keeps a snapshot in _backup. Backup() builds a new RACKRate and copies in RACKName, Rate, Holes, IsCart, the seven day flags, the date and time bounds, the online and override flags, display sequences, inventory flags, the course food item, booking windows, Description and the distribution-engine fields. Duration is not among them. The reset method copies each of those fields back from _backup and also skips Duration. The result is that a cancelled edit leaves Duration at whatever the user typed. Adding it to only one of the two methods is not enough: the value has to be captured on backup and restored on reset.

The smallest fix follows the pattern already there. I'll add Duration = Duration to the Backup initializer and Duration = _backup.Duration to the reset method next to the other assignments. I could write a general clone or reflection-based copy so a new property can't be missed this way again, but that changes behavior for every field, including reference-type ones like CourseFoodItem. A one-line fix for one missing field doesn't justify that. The reset code reads RACKName and Rate with ?. but reads Holes and the later fields directly. I'll use the direct form for Duration to match most of the block. So if _backup is null, reset already fails at Holes, and this fix only moves that failure one line earlier, to Duration.

I don't see any other change needed here. The test should set Duration and Rate on a new RACKRate, call Backup(), change both, call Reset(), and check that both original values are back. Including Rate checks that the existing restore path still works next to the new one.